Tagged services misbehave in the service locator. When a tagged type is missing, the missing-type handler never learns which tag was requested, so a late registration lands under the wrong tag. Enumerating instances for a type and tag that were never registered throws instead of yielding nothing. Lookups can also match the wrong registration whenever two type/tag keys happen to share a hash. All three should behave correctly.

Three separate problems make tags unreliable. First, the missing-type path builds `MissingTypeEventArgs` from `serviceType` alone. The late registration is then stored under `args.Tag`, which therefore never starts out as the tag the caller asked for. The existing comment even treats that as intended. I want to pass `tag` into the args so that `args.Tag` starts as the requested tag, and a handler can still change it. The constructor probably needs a look to confirm it accepts and assigns the tag, and the comment needs rewording. Second, the enumeration method indexes `_registeredTypes[searchKey]` directly. For an unregistered key that throws, probably `KeyNotFoundException`, and since the method is an iterator, the throw only happens on first iteration. Using `TryGetValue` with a `yield break` turns that case into an empty sequence.

Third, `ServiceInfo.Equals` compares only `Hash`. Two different type/tag pairs that happen to collide would be treated as the same key, and the dictionary would return the wrong registration. Equality should compare `Type` directly and use the static `Equals` on `Tag`, which also covers null tags. `GetHashCode` can stay hash-based, because collisions there are allowed once equality is exact. Tests should check three things: a handler sees the requested tag and the late registration resolves under it; enumerating an unregistered type/tag yields an empty sequence without throwing; and two keys that collide on hash but differ in type or tag compare unequal.